The core version check rejects releases it should accept. A release needing core "1.5" is refused on product "2.0", because later parts are still compared after an earlier part has already shown the product is newer. A newer core should satisfy any older requirement.

Today isCoreOkFor walks the dotted parts of neededVersion and the product version over the shorter of the two lists. For each part it returns false when the needed number is greater than the current one, and otherwise it moves on. That is a per-part check, not an ordering. With "1.5" against "2.0" the first part passes (1 is not greater than 2), but then 5 against 0 fails. An earlier part that is strictly lower should settle the question, and here it does not.

The smallest fix keeps the loop and its int.Parse calls. When the needed part is smaller, I break out and fall through to whatever the code after the loop returns, which I still need to check is the success path. Equal parts continue as before. The summary comment gets a passing example to match. I want tests for "1.5" vs "2.0" (pass), "2.1" vs "2.0.3" (fail), equal versions, an empty requirement, and "2.*".